Tests that go through a modal dialog can only answer it with a DialogResult. They cannot set a value inside the dialog first, such as moving the time in the date-time picker. So a test cannot check that a second timed entry at the same minute is refused while one a minute later is kept.

Today ModalDialogs.Run starts a timer. Each tick, it finds every open modal form, records its title and texts in seen, sets DialogResult to the given answer and closes the form. Nothing gets a chance to act inside the form before it closes. A test that needs to change the time in FormSelectDateTime_Simple and press "Đồng ý" has no way to do that. The recovery monitoring sheet test needs exactly this: it adds an entry at the shown minute, adds another at that minute, which must be refused with "Thời gian bạn chọn đã tồn tại !", and adds one a minute later.

I'll add an optional Action<Form> fill that defaults to null. Run calls it for each modal form after the texts are recorded and before the answer is set. Existing callers keep working unchanged. The callback gets every modal form, so callers have to filter by type themselves. Setting DialogResult afterwards overrides whatever the fill did, which is fine when the fill clicks OK. Alongside this, the dialogs' OK handlers trim seconds with RemoveSecond, so "same minute" compares equal. The new test waits until the clock is at or before second 50 so that the two entries stay within one minute.